The player logic, and several related classes, are cluttered with noise that makes the code harder to read and produces compiler warnings. There are many temporaries that are assigned once and read once on the next line. There are locals that are computed and never used, such as the two extra point lookups in the goal animation. There are casts to types the expression already has. I want this tidied so the coin-pickup, drop, goal and message code reads directly and builds cleanly. Gameplay must stay exactly the same: the same calls, made the same number of times and in the same order.

The player class repeats one coin-pickup pattern in the horizontal and vertical movement paths, each with a middle-row pair and a four-corner variant. Each probe stores `manager.CheckCoin(objID...)` in a local `n` and immediately tests `n > 0`. After that it clears the tile with `SetXYPointObject(..., 0)`, calls `GetItem(1)` and sets a flag so that later probes are skipped. `Drop` does the same with `evManager.EventDrop(this)` and a `< 0` test, and the wall check during the exit animation does it with `j` and `CheckWallBlock`. In two places the code creates an object only to set one property on it: the red message every 15 frames, and the `0x4009` effect whose master is set to the player. None of these locals is read again, so they add lines without adding meaning.

`animGoal` also computes `objID` and `flagObjID` through `GetXYPointObject`, and nothing reads either one. Those two are the likely source of the unused-variable warnings. The neighbouring lookups, `blockFloorObjID`, `blockEndObjID` and `flagBlockFloorObjID`, are used and stay.

My plan is to fold each single-use temporary into the condition or call chain that reads it, and to delete the two dead lookups. I considered keeping the locals and renaming them something more descriptive, such as `coinCount`. That still leaves a name that lives for one line and is repeated twelve times. The checks read more clearly as `if (manager.CheckCoin(id) > 0)`. Inlining keeps every call exactly once and in the same order. The comparison operators and thresholds stay exactly as they are (`> 0` for coins and walls, `< 0` for drop), so the branches cannot change.

Deleting the unused `GetXYPointObject` calls is only behaviour-neutral if the lookup has no side effects. The version I know floors the coordinates by block size and returns `GetXYBlockObject`, which is a pure read. The method is virtual, though, so I still need to check the overrides to confirm none of them mutates state. The chained forms are similar: `CreateMessage(...).Sprite.Color` and `CreateEffect(...).SetMaster(this)` assume the returned object is never null. The original code already made that assumption on the next line, and the factories appear to fall back to a dummy object, so the risk is unchanged.

The same cleanup runs through other files. In the fireball, `GroupCollision(...).Count` is tested directly, and the unused `mmm` lookup goes. In the bosses and items, the `(ScreenManager)manager` and `(Player)obj` casts and the `(int)4272` literal cast go, along with the one-line returns in `CreateEnemy` and `CreateEffect`, and the debug-key handler now uses `GetPlayerObject()` directly. Those cast removals only compile if `manager` is already typed as the screen manager and the player accessor already returns `Player`. The compiler will confirm that for me. The numeric casts need more care. Dropping `(double)` in `GetXYPointObject` is harmless because `xx` and `yy` are doubles. For `ps.X = -(int)Math.Round(ctx/rx)`, I need to confirm that `ctx` or `rx` is floating point, otherwise the division becomes integer division and rounding changes.

Because this is a pure refactor, the main checks are a clean build with the unused-variable warnings gone and a play-through that exercises each touched path. Collecting coins while walking, jumping and falling should still take at most one coin per probe row per frame, and the tile should clear. Dropping past the floor should still trigger mode 20. The exit animation should still stop once the wall ahead clears. The goal sequence should still land on the flag floor, and the red message and effect trail should still appear. Any automated test should pin down coin counts and tile clearing at the probe points, since that is where a slip in the inlined conditions would show.